When an import wizard opens with a source file already chosen in ImportSettings, the file step does not start from that file, so the wizard cannot proceed to read it. The wizard should open that file and continue straight to the column setup. That also lets the wizards be driven from tests.

Right now the StepAssemblyBase constructor stores import_settings and then calls Initialize with PathToDirectoryWithRecentSettings. After that it calls step_FileName.PrepareModule. Nothing passes import_settings.SourceFile to the file-name step. The file step reads its file during Initialize. So by the time anything could set the file afterwards, the step has already started without it. That is why the wizards do not pick up the file given by the caller.

The fix is to hand the source file to the file step, Step_FileName.SourceFile, before Initialize runs. Setting it after Initialize or in PrepareModule would come too late. I'll add a comment saying the ordering matters. I can also drop the unused GALRIRIX.Economic.Import.Base using. The new Subjects and Objects tests should confirm the behaviour. They build ImportSettings with SourceFile and a settings folder holding saved columns, step through ChooseSource, ChooseFormatForColumns, ParseRows, ImportProces and Close, and then check the imported items.